Each UI test class carries its own private copies of the same helpers. PublishTests, EventTests and the catalog driver each have their own versions of clicking a main-window menu item, showing a folder and selecting all images, finding an open form, and answering Mono's Save file dialog. The copies have already drifted: they disagree on which combo box gets the file name, whether disabled boxes count, and what happens when no Save button turns up. I want a single shared set that every test file uses, so a fix to one helper reaches every test.

PublishTests has several private helpers. ClickMenu looks up the bar item with GetType(frmMain).GetProperty and calls BarItem.PerformClick through reflection. ShowAndSelectAll displays the folder in pubImages, settles, then clicks btnEditSelectAll. OpenForm returns the visible open form of a type. TypeAndSave walks the dialog's controls breadth-first. It types the path into every enabled combo box whose style is not DropDownList, then clicks the button labelled Save. EventTests has its own ClickMenu, which calls PerformClick directly, plus Post, Descendants and ShowAndSelectAll. Its AnswerSaveAs only fills combo boxes whose style is exactly DropDown, ignores Enabled, and clicks every Save button it finds. CatalogDriver has Member and Press.

So there are three answers to "how do I click a menu item" and two to "how do I fill the Save dialog". That drift is the real problem. One TypeAndSave detail is worth fixing along the way: it calls save.PerformClick() without a check, so a dialog with no Save button fails with a null reference instead of a clear message.

I am putting the helpers in one TestUi module. It holds Member, which walks base types and falls back to fields; BarItemOf; MainItem; ClickMenu; Post; OpenForm; ShowAndSelectAll; and WaitFor. All three files then call into it. I am not keeping one class's copy and having the others reach into it, because that ties unrelated test classes together. PublishTests then needs only OpenPublish and the tests themselves. Its save step becomes FillFileDialog(dlg, sFile), the same call AnswerSaveAs will use, so both rely on one rule for picking the box and the button. I need to settle that rule, most likely editable and enabled combo boxes, and decide how a missing Save button should fail. Because PublishTests.ClickMenu was Friend, I need to search for other callers that qualify it by class name.

For the tests, the publish test that writes settings must still produce the file and reopen the dialog. AnswerSaveAs in EventTests must still create its file. Catalog tests that go through ClickItem and MainItem must still trigger their items. If PerformClick turns out not to be reachable directly on the bar item the tests build against, the shared ClickMenu is the one place that needs adjusting.